The distributor account passwords in the repository are literal strings in the source, so they cannot differ between deployments or be changed without a rebuild. Each account's password should come from the application's configuration. The "0" account should no longer log in with "0"/"0".

Right now `DistributorRepository` builds `UserBase` from five `User` entries whose passwords are fixed literals: "0" for the "0" user and a placeholder string for Standard, DEV, OEM and special. Since the values live in code, every build has the same credentials and changing one means editing and recompiling. I want to read each password from `ConfigurationManager.AppSettings`, keyed by the user name, and add a comment near the role descriptions saying so. Reusing the user names as keys avoids a separate naming scheme and keeps the mapping obvious. The role flags stay as they are.

If a key is missing from config, `AppSettings` returns null. I still need to check how `User` compares passwords, so that a null value never lets anyone in. The deployed and test configs need entries for all five names. A test should confirm that a client using "0"/"0" now gets a `FaultException` from `doProvisioning`.